The explanation screen is wired to fill itself when it opens, but nothing looks up the question's answer and explanation. When the form opens for a question code, it should find that code's entry in the explanation data file (kaisetu.txt, kept beside the executable) and show the correct answer and explanation. If there is no entry, it should say so plainly. Without this, the screen is useless to learners.

The form's setup already subscribes `kaisetu_Load` to the `Load` event, but the form has no such handler, so nothing populates `comboBox1` or `textBox1`. The new entry point constructs `kaisetu` with the first command-line argument, which probably becomes `Code`. So the handler has to read `kaisetu.txt` from the application base directory, find the line for `Code`, split it on tabs, and put field 1 in the combo box and field 2 in the text box. The existing `String_conv`, `Char_conv` and `strmatch` helpers already work on native `sbyte*` strings, and the imports include `System.Runtime.InteropServices`, so I'll reuse `strmatch` for the match rather than bring in a second matching style. `String_conv` probably allocates unmanaged memory, so I free the pattern and each line with `Marshal.FreeHGlobal` in `finally` blocks, including on the early return.

The main edge case is prefix collision. A pattern of `Code + "*"` would let Q1 match the Q10 line. Building the pattern as the code, then a tab, then `*` anchors the match to the end of the code column. The first matching line wins. If no line matches, I clear the combo box and show a "not found" message that includes the code. Tests should pin down Q1 versus Q10, the first-match rule, and the not-found text.